The role editor still enforces its rule through the old security operation for watching live video. Roles now grant live viewing through the channel-level online operation, so the editor checks the wrong thing. It should preselect that operation for a new role, block it from being moved out of the granted tree, and refuse to apply a role without it. Otherwise administrators can save roles whose users cannot watch live channels, or cannot save valid roles at all. The editor's behaviour should stay exactly as it is now; only the operation it guards changes.

RoleEditViewModel keeps two trees. The right tree holds the operations granted to the role, and the whole class is built around one invariant: the live-viewing operation must stay in that tree. Today that operation is named as MarshalSecurityOperation.OnlineMonitor. The editor works around it in four places. HasOnlineAction(NodeViewData) compares a node's IActionData.Operation against it. The custom move-left treats a lone action node with that operation as something that is never moved back. CanApplyInternal wants at least one such action before Apply is enabled. The new-role path calls SetValue with Guid.Empty and a list that preselects it.

What has changed is the operation that actually stands for live viewing. The main window now asks UserSecurityOperationsHelper.IsOnlineAvailable, and the security model probably moves live access to a channel-scoped operation, ChannelOnline. If the editor keeps guarding OnlineMonitor, one of two things happens. Either it protects an operation that no longer carries live access, or it stops compiling if that member is gone from the enum. I still need to check which it is. Either way, a role could be saved without the right that the operator's main window depends on.

The fix is to point every one of those checks at MarshalSecurityOperation.ChannelOnline. The code does suggest two alternatives. One is to keep OnlineMonitor in the enum as an alias. The other is to accept either operation in HasOnlineAction. I don't want either. An alias hides the meaning of stored role data. Accepting both would let a role pass the apply check while holding only the old, now meaningless operation. A single, exact comparison keeps the invariant sharp. The method names HasOnlineAction and the group-splitting logic can stay as they are, because they describe the concept rather than the enum member. The XML docs and the Russian inline comment in the move-left callback should name the new operation, so the comments don't lie.

Edge cases all come from the tree moves. The can-move-left callback judges a group with exactly one child by that child, so a group whose only child is ChannelOnline must be refused. Larger groups pass the callback. The custom move then moves every child except the online one, using ToList because children are removed inside the loop, so the group stays on the right holding it. A single action node with ChannelOnline must be skipped, and every other action node must move. HasOnlineAction casts NodeData to IActionData without a check. That is already true today, and this change does not touch it.

Beyond this file, the same rename probably reaches the enum definition, the helper that computes IsOnlineAvailable, and any server-side code that seeds default roles or checks permissions. Existing roles stored with the old operation may need a migration. Otherwise, opening them in the editor would leave Apply disabled until an administrator adds the new operation by hand. I need to look at how stored operation values map onto the enum.

Tests should pin several things. A freshly created role has ChannelOnline preselected, so it becomes appliable once a name is entered. CanApplyInternal is false when the right tree lacks ChannelOnline and true when it has it along with a valid name. Selecting the lone ChannelOnline node, or a one-child group holding it, makes CanMove false. Moving a larger group left moves its other children and leaves ChannelOnline, still under its group, in the right tree.